Multiplayer is unusable today. The platform sign-in never reports a player, so pressing "join random game" hides the network buttons and opens no connection. The menu is left on its loading panel. The player of this machine should count as signed in, under their system user name. Then the player can join a game, or get one of their own when none is open, and chat there with phrases or typed lines. Changing region should reconnect, and leaving should return to the first panel. Settings should save into that player's own folder. This matters because the whole network side cannot be reached or exercised until then.

At present `GenericGameClient.IsUserSigned` always returns false and `Uname` returns null, so no player is ever signed in. The existing services test pins that behaviour down. After `BTN_JoinRandomGme` and 20 frames it expects `MAIN_button` hidden, `PhotonNetwork.connected` false and `LOADING` still active. It then only changes the region, toggles open-to-public and calls `H_Core.GLOBAL_SAVE`. Nothing beyond the sign-in gate is reached, so rooms, chat, region switching and leaving all go untested.

I could get around the gate inside `H_Network`, but that would take the network code off the path it really runs on. I would rather have the sign-in report a player. `IsUserSigned` becomes true, and `Uname` returns `System.Environment.UserName`, which gives a stable, real name that can also serve as the folder for that player's saves. The network code then runs unchanged behind it. One thing still needs a look: whether every caller that builds a save path from the name handles it the way I expect.

The test should be renamed and rewritten to follow the whole flow:
- After the join, `MAIN_button` and `ANYGAME` are active and `PhotonNetwork.inRoom` is true. With no room to join at random, the game creates its own.
- The chat text contains "You joined the game".
- `Say(0)` makes the chat end with "Yes". Then, pressing Return, typing "Ahoy" into `NewChatInput` and pressing Return again makes it end with "Ahoy".
- `ChangeRegion(2)` should leave, reconnect and rejoin, so after 20 frames the test expects the game to be in a room again.
- `LeaveRoom` should bring back `FIRST_PANEL`.
- After the save, `settings.tsf` must exist under `persistentDataPath`, the user name and `Settings`.
- There should be no exceptions, and the test still hands on to the next-start check of the network settings.